Finishing a level leaves the wrong state behind. Multiplayer plays are saved as campaign progress. A result no better than the saved one takes over the level's hat instead of falling off. Once the timer is gone, the table reports every result as Exited. Each should reflect what actually happened.

In MapLevelBeh, the block that saves the level play calls GameConfig.gameSaver.SaveLevel with the campaign, level index and elapsed seconds whenever a saver exists. Its own comment notes that, unlike the time branch, it does not check for multiplayer. So a duel writes a campaign record. I am adding level.IsMultiplayer() == false to that guard, which matches the time branch, rather than filtering later in the saver.

In the hat branch, the hat is moved onto the map level with MoveToMapLevel, and afterwards the variables still treat it as the level's hat. When the result is no better, the old hat should stay on the level and the new one should fall. Right after the move I swap the references: hat becomes fallHat and fallHat becomes cHat. This probably lets the existing fall code remove the new hat, but I need to check that the references line up. A test should save 2 s (gold), win the level again, and then expect exactly one HatBeh, with hat3 still on the level.

Separately, TableBeh.GetLevelResult has to return the stored levelResult instead of Exited once the timer is cleared. The level-play tests should then assert Completed and Failed after the table reaches NotActive.